After a realm orders and finishes an upgrade to its Village Hall, its hall level never changes. Anything that depends on that level, such as the number of builders, stays at the old tier. The realm should reach the hall's new level once the upgrade is built.

Each heartbeat, the per-realm loop runs TickBuildQueue, Research, TickTraining, TickHeal and others. None of them copies the Village Hall's level into Realm.HallLevel. So an upgrade finishes in Buildings[cell] but the realm's own HallLevel goes stale. I'll add a small per-tick step right after TickBuildQueue that reads the capital cell. If that cell holds a Hall and Ready(cell) is true, it sets r.HallLevel to the building's Level. Syncing every tick from the hall itself is simpler than hooking the completion path. It also stays correct however the hall's level changes. Guarding on Capital >= 0 covers a player with no capital. Checking Ready keeps the old level while the upgrade is still under construction.

A test should order an upgrade of the capital with plenty of stock and enough population for level 2. After one second, HallLevel should still be 1. After HallUpgradeMs(0, 2) has passed, it should be 2.